The claim "前記" check code is hard to follow because its locals and parameters have cryptic short names: `i`, `sga`, `clt` and `h`. Worse, `i` means two unrelated things. In one place it is the joined text of all claims, and in another it is a comma-separated claim-number header. This happens in a method that also uses `j` as a loop index. I want descriptive names in both the Japanese and the English checkers, used the same way in each, so readers can tell what each value holds. Behaviour, results and result header titles must stay exactly the same.

The method that prepares the check first joins every claim's `TextForZenkiCheck` with "■" into a string called `i`. It fills `CheckZenki2Cache` and passes `i` to `GetUniquelyElements`. That method strips excluded words and element-regex matches from the string by reassigning its parameter inside `ForEach` lambdas. It then collects the distinct "target" groups. Afterwards a `ClaimSeqenceGenerator` named `sga` reorders the claims. Each sequence header goes to `GetHigherZengiCheckResult(string i)`, where `i` is now a comma-separated list of claim numbers. That method uses `j` to walk the ancestors, builds a `CheckZenki2` named `clt`, and wraps the result in a `CheckResultItem` named `h`.

The problem is only one of naming. The same letter stands for two different kinds of data in neighbouring methods. `i` also reads like a loop counter, and that clashes with the real counter `j` right beside it. The other abbreviations do not say what their objects are. I'll use `joinedClaims` for the concatenated text, in both the caller and the `GetUniquelyElements` parameter. The header string becomes `header`, the generator `generator`, the checker `zenkiCheck`, and the result `item`.

I am keeping this to renames on purpose. The code invites bigger changes, such as making `GetUniquelyElements` work on a local copy instead of reassigning its parameter in lambdas, or reworking the static `CheckZenki2Cache`. The comments already note that the cache is cleared and rebuilt on every call. Either of those changes would alter structure or behaviour, and it belongs in its own change where it can be reviewed on its own. The point here is that anyone reading the code later can trust nothing else moved.

The main risk is missing an occurrence. The parameter in `GetUniquelyElements` is reassigned inside closures, so every reference has to follow the new name: the two `ForEach` lambdas, `rx.IsMatch`, and `rx.Matches`. If one is left behind, the build breaks or the code reads a stale name. The new names must also not clash with anything in scope. `header` sits next to the `headerTitle` property but is a different identifier. `item` and `generator` shadow nothing. `j` stays as it is. The comment about reordering before `Claims[number - 1]` lookups still applies unchanged.

The English checker has the same shape. It has its own `sga` for `ClaimSeqenceGeneratorEn`, plus `GetHigherZengiCheckResult(string i, ...)`, `clt`, and `h`. I'll rename those to the same words so both checkers read alike. The English version looks claims up through `GetClaimItem` rather than by index, and it stays that way. I should probably also search the project for other copies of this pattern that would benefit from the same names, but that can wait for a separate pass.

Since nothing should behave differently, a test should compare outputs from before and after the renames. For a fixed set of claims it should check three things. The unique elements collected should be the same. The list of `CheckResultItem` entries should be identical, filtered by `containsError` and in the same order. Each `headerTitle` should still equal the comma-separated header it was built from. The English path needs the same comparison. A header with a non-numeric part should still throw from `int.Parse`, as it does today.